Setting up a free-scanning phase and its related wizard pieces is noisier than it needs to be. Every caller has to pass a layout id, and for the visit managers the route, package map and presentation, even in the common case where the defaults would do. The files also carry a pile of unused usings. The goal is simpler construction and tidier sources, with no change in behaviour.

Right now the FreeScanningPhase constructor requires an explicit layoutId, which it forwards to its base. Callers that just want the usual unload scanning screen have to spell out Resource.Layout.unload_scanning_phase every time. I will give layoutId that value as its default and keep the parameter order, so existing positional calls still compile. addNxtPrev already defaults to false and stays last. The same default goes on UnloadScanningPhase, so the two phases agree. VisitExceptionsPhase gets a default for addNxtPrev. FreeScannVisitMngr gets null defaults for route, package map and presentation.

I am also dropping usings this file does not need: Android.Speech, Java.Util.Zip, the static Renderscripts Sampler import and the JsonFRReport alias. Probably nothing here uses them, but I will confirm with a build. The Package alias stays because it settles a name clash. A test should build a FreeScanningPhase without a layoutId and check it inflates the unload scanning layout. Calls that pass an explicit layout should still get that layout.